Several drawing services in MomentConnectionsManager.Services name their GDI+ objects after things they are not. A font built from "Microsoft Sans Serif" is called arialFont. Brushes that paint DarkTurquoise and Turquoise are called maroon, green, _bOrange and _bBlue. A beam-flange brush is called _Zebra. Anyone who changes fonts or colours in these sketches is misled by the names and has to check every constructor to learn what will actually be drawn. The names should say what each object really is or what it paints. The rendered images must not change in any way.

In this file there are two drawing methods, and each one builds its own set of GDI+ objects at the top: penBlack1, penRed, the yellow, spring-green and red brushes, and a Font created with new Font("Microsoft Sans Serif", 8). That font is held in a variable named arialFont. It writes the "Edge" label next to FlangePlateTop and the weld-symbol letters "w", "k" and "2w" around WeldTopWeb and WeldWeb. Each method disposes it at the end, along with the pens and brushes. The typeface is not Arial, so the name misleads. Someone trying to match label fonts across the sketches could easily conclude this one already uses Arial.

The cause is simply drift: the constructor argument and the variable name no longer agree. The same kind of drift shows up in the neighbouring services. There, brushes named after colours paint different ones: maroon and green paint DarkTurquoise and Turquoise, and so do _bOrange and _bBlue. _Zebra also does not describe its fill. So I am treating this as one consistent renaming pass across these services, not a one-off fix.

I could instead change the font family to "Arial" so the existing name becomes true. That would alter the rendered labels, and in these sketches text is placed with hard-coded pixel offsets such as WeldTopWeb.Left - 60 and FlangePlateTop.Right + 5, tuned to the current glyph widths. Changing the typeface could nudge labels into the leader lines. The goal is accurate naming with identical output, so the name has to change, not the font. I am choosing sansSerifFont because it describes the face in general terms. It will stay accurate if the size changes, and still fairly accurate if someone swaps in a similar sans-serif face later.

Edge cases are limited. The variable is local to each method, so I must rename it in both methods independently. That covers the declaration, every DrawString call, and the Dispose call. If I miss the Dispose in either method, the build fails, which is a useful check. I need to watch the "Edge" label inside the conditional block and the labels drawn after the ResetTransform, so no reference is left behind. Nothing outside these methods can refer to a local, so callers are unaffected.

Several other renames belong to the same pass. In the other service files, the turquoise brushes become darkTurquoiseBrush and turquoiseBrush, or _bDarkTurquoise and _bTurquoise. _Zebra becomes _BeamFlangeFill, and the comment about the web strip painted over it is reworded to match. The fill order and colour values in those files stay exactly as they are. Whatever misnamed objects remain in the other files of this pass probably need the same treatment, and I will grep for any stray uses of the old names.

For testing, the useful assertion is that nothing visible changes. I would render each sketch from a fixed model, including the branch that draws the Edge label and each SupportType branch in the sibling services. Then I would compare the bitmaps pixel for pixel against images captured before the rename. A clean compile plus identical bitmaps pins the change as a pure rename.